Some identifiers in the building controller are misspelled or unclear. One parameter of OnMeBuilding is named `_tape`, and the coroutine that sends buildings to a newly joined player is named `SendMeLisst`. They should read clearly so the networking code is easier to follow and maintain.

Today OnMeBuilding takes a BuildingId named `_tape`. It appends that to `_buildings`, sets the entry's id to BuildingCount and then increments BuildingCount. When a player connects, the master client starts the coroutine `SendMeLisst`, which loops over `_buildings` for the target player. Both names are typos or at least unclear. The leading underscore on `_tape` also makes it look like a field, when it is really a parameter. I'll rename the parameter to `building` and the coroutine to `SendBuildings`. I'm fixing the `Resoawner` typo in Game at the same time.

This is only a rename, so behaviour does not change. `_buildings` stays a field, so the parameter name `building` doesn't clash with it. The coroutine is started with a direct method call, not a string name, so renaming it is safe within this class. I still need to search the project for any string-based StartCoroutine or Invoke calls that use the old names. No new test is needed. The project should still compile, and joining players should still receive the building list.